The outside-call guard in the dial path names the message box only as CDialog.CMessageBox, which no longer resolves reliably now that stale Components namespace imports are being dropped across the project. Make it resolve cleanly so the build works and users still see the "calling" information message.

When ModifyPhoneNumber reports the number as outside and GlobalData.CData.PbxNumber is not empty, the code shows MXBMSG_CALLNG with an OK button and an information icon, then returns. It names the dialog as CDialog.CMessageBox, a partial name that only resolves through whatever Components namespaces this file imports or is nested under. Other files drop imports such as Components.CMessageBox and Components.CMsgBox, and the CMessageBox type lives in Components.CDialog. So the short form is probably ambiguous or fails to resolve once those imports go.

I qualify it fully as Components.CDialog.CMessageBox for GetInstances, buttontype and iconType. I could add a using for Components.CDialog instead, but that might clash with other names in CA.Main, and the explicit name is local and obvious. The behaviour stays the same: same message, button, title and early return. The new tests check that CMessageBox returns the pressed button. This call site mainly needs to compile.